The DAO classes name their local filter and field dictionaries inconsistently, with names like temp, Ampliado, filtro_player and campos_output. In EmailDAO the select-field dictionary is called temp and is cast to its own type for no reason. I want consistent, descriptive names so the DAO layer reads uniformly, and no behaviour should change.

In EmailDAO's static constructor, a local Dictionary<string, string> named temp collects the column names that EmailNegocio.CompletarDatosEmail reads: CodEmail, CodDocumento, EmailDestino and the Email_* fields. It is then assigned to campos_select through a cast to Dictionary<string, string>, which is the type it already has, so the cast does nothing. The name temp says nothing about what the dictionary holds. Other DAOs in the project have the same problem with names like Ampliado, filtro_player and campos_output. I'm standardising on campos for select-field dictionaries and filtro for filter dictionaries.

Here I rename temp to campos and assign it straight to campos_select. The keys, their order, the empty values and the comment about EmailNegocio stay exactly as they are, so the generated SELECT should not change. The same renaming goes through the sibling DAOs: TransporteDAO's constructor, the Sucursal lookups, and CargarPorEntidadID's filter. Nothing new is needed to test. The existing email loading should still populate every field, which confirms no key was dropped or misspelled during the rename.